The result-wrapping code in InterfaceCollectionFormatter<T>, and in the other formatter wrappers, copies the native return pointer into a redundant local before checking and wrapping it. The copy adds noise and hides which pointer is being wrapped. Remove it without changing behaviour.

After the native invoke returns intPtr3 and Il2CppException.RaiseExceptionIfNecessary has run, the method copies intPtr3 into intPtr4. It then compares intPtr3 against IntPtr.Zero but passes intPtr4 to Il2CppObjectPool.Get<ICollection<T>>. Both hold the same value, so the extra local does nothing. It only makes a reader check that the value tested is the value wrapped. I am dropping the copy and using intPtr3 in both places. The zero case still yields null, the exception is still raised first, and any non-zero pointer still goes through the pool.

The same redundant copy shows up in the sibling formatters: the list, read-only collection, hash set, queue, linked list, tuple, and UInt64 block array formatters. I am cleaning them all the same way so the pattern stays consistent, and other formatters probably need the same look. No new behaviour needs a test. The existing round-trip tests for null and non-null results should still pass as they are.